The generated game scene lacks the equipment and skill panels, so the player's money is shown only on the player card. The equipment and skill screens should exist under the canvas and show the player's money the same way the card does.

The scene builder in GameScenes creates the player card under the canvas and gives it two data views: cardDataSample ("名片") and cardData ("玩家信息"), plus a "体力补满" button wired as a UI_Button. It then builds the main menu and the settings panel. Nothing builds equipment or skill panels, so there is nowhere to show money outside the card. I plan to add a UI_EquipmentSet ("装备") and a UI_SkillSet ("技能") under the canvas. Each gets a MoneyData built with the same Data helper used for the card, parented to that panel's own object. I use Data rather than wiring each panel to the card's data views, because each panel needs its own text inside its own hierarchy.

Both components start disabled because the panels begin closed. Only their money texts should follow the card, so I need to check that MoneyData still refreshes while its component is disabled. The arguments 2 and 0 passed to Data are my own guess at the layout; I should check them against what the Data helper expects. A test should build the scene and confirm three things: both panels exist, both are disabled, and each MoneyData sits under its panel and changes when the card's money changes.